Several chart and report routines in this file build each series label (`fullnames[i]`) by explicitly casting entries of `names` and `allnames` to `string` before joining them. The casts add noise to six near-identical lines. They also make labelling fragile: a collection element that is not already a `string`, such as a grouping value read from a data column, would fail the cast instead of being shown. The labels should come out exactly as they do today for string entries, including the " (group)" suffix when a group-by column is chosen, and non-string entries should not break label building.

Each of the six routines (the MQQ full, WND_NDL, WND_DL and WND_DL2 variants, plus the two GOF_WND_GROS_Normal callers) loops over the series. Inside the loop it unpacks `XValues[i]` and sometimes `DXValues[i]`, then assembles `fullnames[i]`. That label is `(string)names[i]`, then " (" when `groupByCol` is not -1, then `(string)allnames[i]`, then a closing ")" under the same condition. The label and the data arrays then go to the matching `statsLibOutputF` method.

The casts are the problem. If `names` and `allnames` are already typed string collections, which is probably the case for at least one of them, the casts do nothing but clutter the line. If either one is a loosely typed collection such as an `ArrayList` or an object array, an explicit `(string)` cast throws on any element that is not a string. That is plausible when a group value comes from a numeric or date column. In C#, when one operand of `+` is a string literal, the other operands are joined through their string form, so the casts are not needed to get text.

I am dropping the casts in place rather than pulling the repeated expression into a shared helper, even though the six-fold repetition invites one. A helper would touch more structure than this fix needs. The lines also differ slightly in spacing around the surrounding code, and I would rather not reshape the loops here. `Convert.ToString` is another option, but it only adds a call where plain concatenation already does the same conversion. Every occurrence has to change the same way, or labels would behave differently depending on which menu path the user takes. Nothing outside the `fullnames[i]` assignments needs to change, and the parenthesis logic keyed on `groupByCol` stays as it is. In particular, `allnames[i]` is still appended when `groupByCol` is -1, just without the parentheses.

Edge cases. A null entry becomes an empty string under concatenation, which matches what a cast null string gave before, so that case does not change. A non-string element now shows through its `ToString()` result instead of throwing. For numbers and dates that text depends on the current culture, so a decimal group value may show a comma or a point depending on the machine. If `names` or `allnames` hold some custom object type, its `ToString()` decides what the user sees, and that probably needs a look where the collections are filled.

A test should pin down the exact label text for string inputs, both with `groupByCol` equal to -1 and with a real grouping column, so the " (" and ")" placement is unchanged. It should also cover one group value that is not a string, such as an integer, and check that the label is built without an exception and shows that value inside the parentheses. A null entry should give the same label as before.